The program data class holds BACnet IP data tables, expansion module info and similar per-program settings, but it has no place for PLC protocol tables. A program needs to keep its protocol tables, one per connection, alongside its other settings so that other code can reach them through the program interface.

Today the program class keeps per-program configuration objects as fields with public properties. Examples are expansionModulesInfo, fc6AExpansionModulesInfo and bacnetIPDataTableData, and the rung-management interface exposes the last of these as BACnetIPDataTableData. Protocol tables from FunctionAreaSettings have no such home. The need is a collection of PLCProtocolTable objects, one for each connection, reachable through that interface.

I'll add a readonly List field, initialised when it is declared, and a get-only property, and declare the same get-only member on the interface. Unlike BACnetIPDataTableData, it gets no setter. Callers add and remove items in place, the list is never null, and no one can swap out the instance. Code that loads, saves and clones programs probably has to fill or copy this list, and that still needs a look. A test should check that a new program starts with an empty, non-null list and that items added through the interface persist on that same instance.